Tidy up the FX972 device communication wrapper without changing behaviour. The comment in GetAllSensorTemperature misdescribes the true/false argument to GetSensorTemperature: it says the device uses it, but it actually controls whether the four length bytes are read at the start of the first reply. Several one-call lambdas are needlessly verbose, and some neighbouring names are misspelled or mismatched. Misleading notes cost maintainers time.

GetAllSensorTemperature sends its first request as GetSensorTemperature(true) and later ones with false. The comment above it says this lets the device tell the start of a block sequence from its continuation. My understanding is that the flag probably never leaves the host as such. It tells the reply parser to read the four length bytes only at the start of the first reply. I'll confirm that against GetSensorTemperature and then reword the comment to say so. The code itself stays as it is, because the true-then-false pattern is correct and only its explanation is wrong. The lambdas passed to SendCommandWhenTimeOutThrow for GetLeakVolt, GetTipEarthResistance and GetErrorStatus each store the result in a local wk and then return it. I'll collapse each one to a single expression lambda. The generic argument, the lockObj lock and the timeout wrapper all stay the same.

In the companion class, the constructor parameter channelInformation is typed IChannelParameter and its XML param tag says the same. I'll rename both to channelParameter together, so the documentation still matches the signature. I'll also fix the misspelled ch1/ch2ChannelOperationResut locals. None of this changes behaviour, so the existing tests should pass unchanged. A worthwhile test would check that these getters return exactly what the underlying com call produced. It should also check that the sensor-temperature loop passes true only on its first request.